The main window's menus check user rights by names the security rights list does not define, so those menu checks do not build or cannot be resolved. Administrators want the menus to respect permissions for changing the database, opening dashboards, user dashboards and the planning board, and duplicating or copying items. Where an existing right already governs an action, the menu should follow that same right.

The rights class in Telrino.OnTime.DataLayer holds string constants such as Defects_ExportGrid, Incidents_Copy and Incidents_ExportGrid, plus edit rights like EditVersions, EditLookupValues, EditCustomers and EditEmailTempaltes. The main window's menu code checks rights under other names, for example ReleaseType_Manage, Contact_Manage, Defects_Export and TaskImport. Most of these actions are already covered by an existing right. So I alias them to that right, not give them new strings. A new string would give two rights for one action, and roles granted the old one would lose menu access. EditEmailTempaltes keeps its misspelling because the alias has to point at the existing constant. Contact_Manage sits beside customer-portal account management on EditCustomers. Database changes, dashboards, user dashboards, the planning board and item duplication are genuinely new. They get fresh string values. Their menu-facing names, Feature_ChangeDatabase, UserDashboard and ItemShortcuts, alias those new values.

The new strings probably also need entries wherever rights are seeded or assigned to roles, and that still needs a look. A test should confirm that each alias equals the value of its underlying right. It should also confirm that the new rights have distinct values that do not collide with existing ones.